In the quoting view's statistics breakdown, the cross-file/translated ("X Translated") row never appears, even when the analysis contains that category. The row should be listed with its label like the other match categories, so quotes show the full breakdown.

The fields list pairs each analysis category key with a localized label, and the comment above it says the key must match analysisDetail.type exactly, or the row never appears. The first entry uses the key "xTransalted", a misspelling, while its resource label is "QuotingView.Statistics.XTranslated". So no detail type probably ever matches it, and that row is silently dropped. The fix is to spell the key "xTranslated", the same way the neighbouring keys such as "contextMatchOr101" and "exactMatch" follow the type names. The intent is for the key to follow the type value rather than the other way round.

I still need to confirm that the analysis data really emits "xTranslated" and that nothing else in the project, such as sample data or another mapping, relies on the old misspelling. A test should feed an analysis detail of type "xTranslated" and check that a row with the XTranslated label comes out, while the other categories still appear.